The floor-plan (户型) panel offers no way to reach the storey-height settings. Users cannot change the storey height or wall thickness while drawing. They need a 层高设置 button on that panel that opens the floor settings, prefilled with the current values in millimetres.

Right now UIHuxing wires up only its drawing toggles, its door and window toggles and a close button. The storey height sits in DHConfig.WallHeight and the wall thickness in DHConfig.wallWidth, both in metres. The UIFloorSetting panel takes millimetres and stores metres by dividing by 1000. Nothing on this panel opens it. I'll add a public floorSettingBtn, hook it up in Start, and have the handler call CommInter.OnOpenWindow with EnumList.PanelName.UIFloorSetting. It will pass a UIFloorSettingData built from the two config values. I'm handing the panel its starting values this way instead of letting it read the config itself, which keeps the unit conversion in one visible place.

I'll convert with Mathf.RoundToInt on value × 1000 so a float such as 2.8 doesn't truncate to 2799. The button must be assigned in the prefab, or the AddListener call in Start fails. A test should open the panel with a 2.8 m height and expect 2800 in the field.